In the schema reader, the helper that builds field definitions takes a parameter named `algorithm`. Callers actually pass a single field collection, such as `algorithm.OutputEpisodeFields`, so the name misleads anyone reading or maintaining it. The parameter should be named for what it really holds. Behaviour must not change.

`GetFields` is called with one list of fields at a time, for example `algorithm.OutputEpisodeFields`, and it loops over that list to build `GrouperFieldDefinition` entries. Its parameter is still called `algorithm`, the same name the caller uses for the whole algorithm object. Inside the method that reads as if it were looping over the algorithm itself. The comment above the loop, which says each element must support both index and member access, also makes more sense once the thing being looped over is plainly a list of fields.

I'm renaming the parameter to `fieldList` and updating the `foreach` that uses it. The parameter is `dynamic`, but the compiler will still catch a stale reference anywhere else in the method body, because `algorithm` will no longer be a name in scope there. I'll search the rest of `GetFields` for any remaining use of `algorithm` before building. Callers pass the argument by position, so they are probably unaffected, but named-argument calls are worth a quick check. No new test is needed beyond the existing schema-reading tests passing unchanged.